Several graph layout constants are being borrowed for things that have nothing to do with the graph. The Y-value maximum serves as the memory count, the LF byte, the pen-code divisor and a command wait time. The ON/OFF lane height sets button and label heights on the form. The plot width sets a group box width. Meanwhile the graph setup still uses bare numbers where those constants apply. Retuning the graph should move only the graph, and form sizes should stay plain values the designer can open. Today nothing should change on screen or in behaviour.

Today the form's InitializeComponent sizes Conn_FolderSel_bt, Edit_RemainMemTxt_lbl, EndApplication_bt, Top_FileLoad_bt and Top_FileSave_bt with G_YONOFF_HIGHT as their height. Edit_Function_gb takes G_X_DATA_WITHE as its width. Those two identifiers describe the waveform viewports, the ON/OFF lane height and the plot width, not button height or group box width. The values only happen to line up. If I later make the ON/OFF lanes taller, the toolbar buttons grow with them. The WinForms designer also probably cannot evaluate member references in size expressions, and it may turn them into literals or refuse to load the form.

The same pattern runs through the code-behind, mostly with G_YVALUE_MAX. It bounds the memory loops in Set_StepSizeData and Set_EditStepSizeAllUpdate. It divides the axis label spans into ten steps. It offsets the unit label and builds xp. It is the base wait per in Edit_NorratraAcc_StepSizeSet and the extra wait for the sequence header. It is compared against received bytes as the LF terminator, and it splits the pen code in GraphPenSet into width and dash style. G_YONOFF_OFF also serves as the 20-pixel grid step, with ten of them making the 200 bound, and as the 20 added to line for ofset. The byte comparison is the clearest case. LF is 0x0A by protocol and should read as that, not as "the Y maximum".

The opposite problem sits in the graph setup. The viewport array is created with a bare 5. The value area's top is a bare 9, and the ON line offset is a bare 6, used both when drawing the background and when passing the ON position to Get_GraphYpos. Those numbers really are graph layout, so they belong with G_VIEW_PORT, G_YVALUE_POS and G_YONOFF_ON. That way the drawing and the data mapping cannot drift apart.

I considered adding more named constants, such as a memory count or a pen divisor, instead of writing literals. The hunks where the graph constant is only borrowed are small and local, though, and an inline 10, 20, 26 or 800 at the use site is clearer than another global. The designer file in particular should keep literals. I will leave the uses that are genuinely about the graph alone, such as yp = G_YVALUE_MAX for the grid offset and the G_X_DATA_WITHE-based horizontal tick loop. The comments that mention G_YVALUE_MAX by name also need rewording, including the baud-rate wait example, which now reads as 30 for index 2.

Every replacement has to carry exactly the value the constant held today: 10, 20, 26, 800, and 0x0A for LF. I also need to keep the loop starts at 0.1M and the inclusive upper bounds as they are. Further files change alongside this one, so I still need to search for any remaining borrowed uses before calling it done.

A test should pin down that nothing observable moves. The form's control sizes should be unchanged. Step counts should still be written and totalled over memories 1 to 10. GraphPenSet should still map codes like 12 and 21 to width 2 with dash, and width 1 with dot. Received data should still split on 0x0A. A rendered graph bitmap should stay pixel-identical before and after, with five viewports, the same label positions, and ON/OFF lines drawn where the data mapping places them.